The logger misbehaves whenever something goes wrong. After an error while queueing a line, it is supposed to skip a stretch of further messages and then note that entries were skipped, but the skipping never actually takes effect. While no writer can be opened, for example because the log folder is missing, the background thread spins instead of pausing before it retries. When the overflow notice is written, a real queued message disappears with it. Disposing the logger can also leave the stop event undisposed. Logging should degrade quietly under these faults without burning CPU or losing entries.

In WriteLine, the skip counter is a local, skipUntil, initialised to 0 on every call. The catch block sets it to 1000 and logs the exception through LogInstance.Operation, but the value is thrown away when the call returns. The next call starts at 0 again, so the skip branch and the "Skipped some log entries after error" banner can never be reached across calls. The counter has to outlive a single call, so I am moving it into an instance field, m_skipUntil, next to m_stopEvent and m_syncRoot. The decrement and the reset then work as the code already intends. It is read and written inside the queueing block, which is probably under the queue's lock, but that still needs a look, because concurrent writers would otherwise race on it.

In the writer thread, the inner loop runs while count > 0. When no writer can be obtained, the code only sets pendingTraceHeartBeatCount to 0. count is still positive, so the loop goes straight round and tries again with no wait. With a missing folder that is a busy loop. I am adding a local noWriter flag. It is set in that branch, it ends the inner loop, and it also lets the thread reach the existing WaitAny path even though the queue is not empty. I prefer this to adding a separate sleep, because the wait already listens for the stop event and a new message, so shutdown stays responsive.

When the queue overflows, the thread builds a single notice and writes it in place of the dropped entries. The successful-write path then calls Dequeue unconditionally. The notice was never in the queue, so that call removes a real message that was never written. I am marking the notice case with a local flag and skipping the Dequeue for it. The count refresh and the heartbeat decrement stay as they are.

In Dispose, m_stopEvent is released only inside the branch that also disposes m_streamWriter. If the writer was never created, the event leaks. I am moving its disposal into its own disposing block and using a null-conditional call, so a missing event does not throw. I still need to check that the writer thread has stopped waiting on that handle before it is disposed.

A test should raise an exception inside the queueing path and then confirm three things: later calls are dropped, the banner appears once the counter runs out, and normal lines resume afterwards. A second test points the logger at a missing folder and checks that the thread waits between attempts. It should also show that the queued lines are written once the folder exists. A third test forces the overflow notice and confirms that the oldest surviving real message still reaches the file. Finally, disposing a logger that never opened a writer must not leak the stop event and must not throw.